The generated client proxy for PlanungKopf registers its property metadata using the constants PropertyInfo.COLLECTIONTYPE_NONE and PropertyInfo.COLLECTIONTYPE_CHILDREN as the collection kind. The sibling proxies in the project use their own older spellings for the same argument. They are all meant to describe their properties in the same vocabulary the Caché client binding expects, so the registrations compile and match the server definition. Each PlanungKopf registration should keep its name, client type and checksum, with plain properties and single references marked as non-collections and the three child collections marked as relationships.

The static setup of PlanungKopf does three things. It registers the client type with CacheConnection.AddClientTypeDescr. It adds one PropertyInfo per server property: a name, a ClientTypeId, a collection-kind argument and a checksum. It then fills CheckSumMethodDict. Most entries pass PropertyInfo.COLLECTIONTYPE_NONE as the third argument. Dokumente, EnthalteneArtikel and Monate pass PropertyInfo.COLLECTIONTYPE_CHILDREN. The ClientTypeId half already uses the client library's enum, but the collection half uses a different family of names.

That mismatch is the problem. Across the proxies I see several vocabularies for the same slot. One uses CacheTypeCode with CollectionTypeCode, one uses PropertyType with PropertyCollType, another uses CollectionTypeId, and this one uses the PropertyInfo constants. The type argument is already converging on ClientTypeId, and the collection argument should pair with the matching ClientObjTypeId. The PropertyInfo constants probably don't line up with what the binding now expects, and I'd rather not leave this file as the odd one out. The consistent choice is to express the collection kind with ClientObjTypeId, the same way the other proxies are being brought in line.

The mapping needs care. COLLECTIONTYPE_NONE becomes ClientObjTypeId.tUnknown, which is what the other proxies use for plain and reference properties. COLLECTIONTYPE_CHILDREN becomes ClientObjTypeId.tRelationship, matching how Meldestelle and Artikelgruppe tag their relationship collections. Artikel is tObject but a single reference, as its comment says, so it gets tUnknown rather than tRelationship; marking it as a relationship would be wrong. The timestamp property DatumAktVkIst, the bool Definitiv and the string fields Mandant and Planungsnamen keep their ClientTypeId values. None of the three child collections is an array of data types, so tArrayOfDT, which Bezeichnung uses elsewhere, does not apply here.

Everything else in the setup stays as it is. The property names, their order, every checksum and the CheckSumMethodDict entries are untouched, because those are what get compared against the server definition. I only swap the third argument.

Other proxies need the same treatment, and some are already changing. In one of them a using alias for PropertyInfo replaces an import of an internal namespace, probably to avoid a name clash. I should check whether this file's unqualified PropertyInfo still resolves to the MetaInfo type once the old constants are gone. If anything else in the project referenced PropertyInfo.COLLECTIONTYPE_NONE or COLLECTIONTYPE_CHILDREN, that needs a look too, so the old names don't linger somewhere.

A test should build the PlanungKopf type metadata and check each registered property. Dokumente, EnthalteneArtikel and Monate should carry ClientObjTypeId.tRelationship, and all other entries, including Artikel, should carry tUnknown. It should also pin down that the count, names, ClientTypeId values and checksums match what they were, so a later regeneration can't silently shift a checksum or reclassify the reference property. Ideally it also opens an object against a server and confirms the property list agrees with the server class.